The synchronization job factory builds every job the same way, no matter who asks for it. Jobs that the scheduler creates to queue and run (document, collection and ownership reconciliation, generic job submissions, and clones made when a failed job is resubmitted) cannot be told apart from jobs built by other callers. We want the scheduler to state explicitly, when it asks the factory for a job, that the job is meant for its queue. Scheduled jobs can then be set up for that purpose, and other callers keep their current behaviour.

Today the scheduler reaches the factory in five places. The reconciliation entry points call CreateDocumentSynchronizationJob and CreateCollectionSynchronizationJob, each with a mapped job type and the local and remote references. The ownership path calls CreateOwnershipSynchronizationJob with a snapshot. The generic submit path calls CreateSynchronizationJob with the job type and references. The resubmission path calls CloneSynchronizationJob on the failed item's job and then requeues the clone with NbrOfFailures + 1. None of these calls tells the factory that the job is headed for the scheduler's queue, so the factory has no way to prepare a job differently for that case.

I will add a boolean argument to each factory method, and the scheduler will pass true everywhere. I considered setting a property on the job after it comes back from the factory. I prefer the argument because the factory probably needs the information while it builds the job. An argument with a default value would be quieter, but then a caller could forget it without any warning. An explicit argument makes every caller pick a value, and the compiler points out each call site that still needs updating.

The clone path needs the most care. A resubmitted job has to be flagged the same way as a freshly submitted one, or it would behave differently on retry, so CloneSynchronizationJob also gets true. The null-job checks and their exception messages stay as they are; the flag changes nothing about rejection. Outside the scheduler, I need to update the factory interface, its implementations, any other callers and test doubles. Those other callers probably need false, but I still need to check each one.

Tests should pin down two things. First, each of the five scheduler paths, including resubmission after a failure, passes true to the factory. Second, a factory that returns null still causes the existing exception to be thrown. A factory-level test should also check that the flag actually changes the job the factory builds.